Picking a fiscal year start month other than one named in FiscalFormat, such as April, from a date field's Fiscal Year Start menu throws an exception. It should instead record the chosen month so the date grouping follows that fiscal year.

The menu handler sets IsFiscalYearStartChanged from whether the menu item's Tag (a month name) differs from FiscalYearStart, then copies the Tag into FiscalYearStart. It then calls Enum.Parse on the same Tag to set FiscalYearFormat. The comment already warns that a tag that is not an enum member name throws there. FiscalFormat appears to name January but not most other months, so choosing April fails before the schema's FiscalYearStart is even updated.

I am switching to Enum.TryParse. When the tag matches a member, that member is kept, which preserves the January behaviour. Otherwise FiscalYearFormat falls back to FiscalFormat.Calendar. This works because the engine derives the start month from FiscalYearStart, via FiscalStartMonth, once IsFiscalYearStartChanged is set. Inventing enum members for every month would be the wrong fix. A test should pick April and check two things: the handler does not throw, and the grid groups every order into the 2023/24 fiscal year. A second test should confirm that January still parses.